The option menu's profile screen has no test of the text a player actually reads. The three crystal captions (total, purchased, free) and the refusal shown when someone types a one-letter name could come out blank, as a raw string ID, or with an unfilled placeholder, and nobody would notice. The captions should read correctly, the refusal should be readable words with a working back button, and the name should stay unchanged.

The option screen tests already open the menu with OpenOptions, press buttons with Tap, poll with Wait, and collect stray exceptions in m_exceptions. Nothing yet covers the profile screen. I add one test that presses Btn_profile and finds the OptionProfileComponent. It waits until the profile data is loaded and the Collision object is active, because reading labels before then would race the load. It then checks the exact text of Lbl_totalStoneCaption, Lbl_chargedStoneCaption and Lbl_freeStoneCaption: クリスタル, 購入したクリスタル and 無償付与クリスタル. These are the strings most likely to show up as an ID or a leftover placeholder if the lookup goes wrong.

For the refusal, I set Inp_name to "H" and submit it. I wait for an active Grp_modal and assert that Lbl_text ends with その文字は使用できません. I use ends-with rather than equality because the message may carry a lead-in I don't want to pin. I also check that the single button's caption is もどる. Then I assert that the input has gone back to G.UserInfo.username, so a refused name is never kept. The last check is that no exceptions were logged.

Separately, the comment beside string 393822u in BuyRoutine still quotes a {0} placeholder. It should probably read 商品情報の取得に失敗しました, so I correct the comment to match.